On SQL Server the energy report queries for power factor either fail outright or stop at the first quiet interval. The day view will not run at all. Any interval, day or month in which the energy counters did not move aborts the whole query with a divide-by-zero error, where MySQL simply returns no power factor for that row. The "today" summaries are rejected for selecting an ungrouped timestamp. The summed energy total for a date range fails because of an ordering that cannot apply to a single aggregate row. These reports should work on SQL Server and match the MySQL results.

The SQL Server branches in this data-access class build their report queries with string.Format and run them through SqlDataAdapter or cmdSelect. They say they mirror the MySQL text, but several of them use constructs that SQL Server rejects or handles differently. The day-view query filters the midnight reading of the next day with HOUR(TimeStamp) and MINUTE(TimeStamp). T-SQL has DAY, MONTH and YEAR functions, but it has no HOUR or MINUTE function. So that query probably fails to compile on SQL Server, and the comment claiming an identical expression on both servers is wrong.

The second problem runs through all the AvgPF expressions. Each one divides the change in real energy by SQRT of the squared real and reactive changes. When a meter is idle for an interval, both deltas are zero and the divisor is zero. MySQL in its usual mode returns null for that, but SQL Server raises error 8134 and the whole result set is lost. I will wrap the divisor in NULLIF(..., 0). The square root of a sum of squares is zero only when both deltas are zero, so only the truly idle rows become null and every other value stays the same. Negative deltas after a counter reset are not affected. The last row of the day view already gets a null from lead(), so that case stays as it is. I could guard with CASE WHEN instead, but that repeats the long window expression twice. NULLIF keeps each query close to its MySQL twin and gives the same null result.

For the hour and minute test I will use DATEPART(hour, ...) and DATEPART(minute, ...). The month and year views already use DATEPART, so this fits the rest of the file. I will leave the DAY, MONTH and YEAR calls as they are, because SQL Server supports them.

The two "today" summary queries select a bare TimeStamp while grouping by DAY, MONTH and YEAR. SQL Server rejects a column that is neither grouped nor aggregated. I will select MIN(TimeStamp) AS TimeStamp instead. That is a stable choice, the first reading of the day, and the column name the calling code reads stays the same. The matching MySQL branches probably still select a bare TimeStamp, which MySQL accepts unless ONLY_FULL_GROUP_BY is set. That is worth a look later, but those lines are not part of this fix.

The range-total query sums LastRealEnergy into one row and then orders by Id. On SQL Server, Id is not allowed there because it is not in an aggregate or a GROUP BY. Sorting a single row also has no meaning on any server. I will drop the ORDER BY from both the MySQL and SQL Server branches so the two stay the same. The existing comment already notes that an empty range gives a null sum, and that does not change.

Tests against a SQL Server database should check several things. The day view runs and includes the next day's 00:00 reading. A run of identical counter values gives a null AvgPF rather than an exception, in the day, month, year and today queries. A normal interval gives the same AvgPF as before. Each today summary returns one row whose TimeStamp is the earliest reading of that day. The range total returns a single row, null for an empty range, on both database types.